Purchase report XML fails to load whenever a line carries a fractional discount or VAT tax rate, such as a 2.5 discount or a 12.5 rate. The whole document is rejected instead of just that value. Discount and VAT rate should accept decimal percentages so these reports deserialize and show the exact figures.

In this purchase report class, DISCOUNT and VATTAXRATE are byte properties with byte backing fields. The XML reader accepts only whole numbers from 0 to 255 for them, and a value like 2.5 aborts deserialization of the entire document. Real discounts and tax rates are often fractional, so the byte type is the cause. Rounding or catching the error would lose data or hide it. Changing both fields and properties to decimal lets the serializer parse the text as it is. Sibling report classes move their VAT, GST and quantity fields to decimal the same way, so this keeps the types consistent.

The neighbouring rate and percentage bytes, and the original goods quantity, stay byte. I update the comments so they no longer claim DISCOUNT is covered by that limit, and I drop the note about casts wrapping 300 to 44. Any caller that assigns or reads these properties as byte probably needs a look. A test should load XML with DISCOUNT 2.5 and VATTAXRATE 12.5 and check that both values come through exactly, with whole numbers still parsing.